The survey form's photo handlers do not agree on how to say "this replaces a photo that already exists". Some call sites pass `advancedLayout` and others pass `updatePhoto`, and the form carries stale imports. The page should compile cleanly as one piece so the Android app can be built and driven from the new test project. Taking or picking over an existing photo should keep behaving as it does today.

Today the Android branch of this page wires four tap recognizers. Single and double taps on `imgContainer` call `TakePhoto` and `PickPhoto` with `advancedLayout: true`. The same taps on `btnPhoto` pass `advancedLayout: photoName != null`. The replacement handlers in the other partial of `SurveyFormPage` call the same methods with `updatePhoto: true`. Each caller is expressing one idea: the action may overwrite an existing photo, so the user should see the choice that warns before replacing. Two different names for that flag mean at least one call site no longer matches the method's signature. I am settling on a single parameter name, `isDestructive`, because it describes the consequence rather than a layout detail. Every caller passes the same boolean it passes today, so behaviour is unchanged. The `photoName != null` condition on `btnPhoto` stays as it is.

I am also dropping the imports of `Scout.Core.Const`, `Scout.Logic.Survey.Extension` and `Scout.Ui.Admin`. They are probably unused here, and the other partial gets the same cleanup. The `photoName` and `isDoubleTap` fields are leaving that partial while this file still reads `photoName`, so I need to confirm they are declared somewhere the page can reach. The `TakePhoto`/`PickPhoto` declaration itself has to take the new name, and the iOS branch needs checking for any old named arguments. The test for this is mainly that the page compiles. It should also pin that tapping a photo button with no existing photo takes a fresh one, and that tapping when a photo exists goes through the replacement path.